Two problems with quest progress. When one map indicator serves both the quest just finished and the next one, its minimap marker is lost or ends up doubled. A RunTimeQuest, such as a parent's den, does not complete the quest currently being played. Both should work.

When a quest completes, the controller destroys the finished SceneQuest objects and then calls SetupQuest straight away. Unity's Destroy takes effect at the end of the frame. So a destroyed SceneQuest's cleanup, which clears its indicator's bl_MiniMapItem, runs after the next quest has already marked that indicator. If both quests share one transform, the new marker gets wiped, or the indicator ends up with stale or duplicate components. Calling DestroyImmediate would be more intrusive. Instead I start a coroutine that yields one frame and then calls SetupQuest, so the new marking always lands after the old cleanup.

Separately, SetupQuest initializes only SceneQuests. I also want every RunTimeQuest, including inactive ones, initialized with sceneQuestStoryNumber and sceneQuestIndex, so it completes whatever quest is current. Tests should check that a shared marker holds exactly one bl_MiniMapItem both before and after the transition. They should also check that entering a parent with a RunTimeQuest completes the current quest and not quest 0,0.